When I pick a Vision provider and choose the second pad in the device number list, Open Device still opens pad 0. Also, the signature picture's height is wrong for pads with fractional inch sizes, such as 4.8 by 2.72 inches, so the picture does not match the pad's shape. Both should follow the chosen pad.

Right now the Vision branch calls vis.Open(0), and a comment admits it always opens device 0 whatever is selected. The fix is to pass deviceIndx, which is probably the same selected index the other provider path already uses. I want to check that it is in scope there and is zero-based to match the cmbDeviceNum entries. The resize sets the height as Convert.ToInt16(Width * nY) / Convert.ToInt16(nX). Convert.ToInt16 rounds nX on its own, so 4.8 becomes 5 before the divide. For a 4.8 by 2.72 pad the height comes out noticeably shorter than the true ratio.

I'll keep the floating-point arithmetic whole and convert only the final Width * nY / nX once. Integer rounding then happens just once, and the only overflow case is a final height above 32767. The nearby comment needs updating to match. Any drawing made before the resize is still lost. The test should open pad 1 under both USB and Vision and confirm the pad window names pad 1. It should also pin the height to within one pixel of Width * 272 / 480.